The serial-number availability messages in the warehouse module still use the old `MessageType.Attention` severity. The shared message types are being consolidated, and neighbouring modules are moving their `Attention`, `Validation` and `ModalWarning` messages onto `Warning`. These serial-number checks should follow suit. They cover the detail-level message and the per-serial message, for the Disponibilità, Presunta and Vendibile controls. They should report as ordinary warnings, with the same texts and arguments as today. That keeps them consistent with the rest of the application and in line with the consolidated message types.

Two builders in this class produce the serial-number availability messages: `GeneraMessaggioDettaglioMatricola` and the per-serial builder further down. Both switch on `TipoControlloDisponibilita` with three cases: Disponibilità, Presunta and Vendibile. Within each case, `Segno.Meno` selects the "minore di -1" text and any other sign selects the "maggiore di 1" text. In the detail-level builder, a `numeroRiga` greater than 0 adds the row number as the third format argument. Every one of these `MessageItem` instances is built with code -1 and `MessageType.Attention`. Any other control type returns null.

The need comes from the message-type consolidation happening around this file. Elsewhere, `Validation` and `ModalWarning` messages are becoming `Warning`, and a production-command confirmation that used `Attention` is also becoming `Warning`. Card-state checks are moving from `Delete` and `Edit` to `Deleted` and `Modified`, and a `DataType.Char` parameter is becoming `DataType.String`. This looks like a move to renamed or reduced framework enums. `Attention` is probably either gone or no longer meant to be used. These serial-number messages are the remaining `Attention` users in this file, so they have to move too.

The natural target is `MessageType.Warning`, which is what every other file in this effort converges on. I considered introducing a local severity or a helper that builds these messages. That would add a layer over a simple enum swap and would diverge from how the sibling files are handled. The duplication across the eighteen return statements is real, but restructuring it is a separate concern. Folding it in would make the severity change harder to review. So each `new MessageItem(...)` keeps its text, its -1 code and its argument list, and only the type argument changes.

The behaviour to preserve is the branching itself. The `Segno.Meno` versus other-sign choice must still pick the lower-bound or upper-bound text. The `numeroRiga > 0` test must still decide whether the row argument is passed, and the default case must still return null. The argument order must not shift: dettaglio, articolo and deposito in the per-serial messages, and detail number, article and row in the detail messages. The Vendibile upper-bound per-serial text has no trailing period after the deposito placeholder, unlike its siblings. I leave the wording untouched so existing text comparisons are not disturbed. The summary comment above `GeneraMessaggioDettaglioMatricola` names the message type, so it should now refer to `Warning`.

Callers of these builders may treat `Attention` differently from `Warning` when deciding whether to block a save or only inform. That still needs a look. If some consumer filters on `MessageType.Attention` to show a non-blocking notice, it has to be brought in line with the same consolidation. Any remaining `Attention` references elsewhere in the project also need checking, since other files are changing beyond the ones I'm looking at.

A test should call both builders for each of the three control types and both signs. For the detail builder, it should cover `numeroRiga` both zero and positive. It should assert that the returned item's type is `Warning`, that the text and format arguments match the current expectations, and that the code stays -1. A further case should confirm that an unhandled control type still yields null.